The player movement code in PlayerMovement turns the yaw angle into radians with a bare 0.017453293f literal, and it is not obvious what that number means. It should say what it is, so readers can trust the conversion. Movement behaviour must stay exactly the same.

PlayerMovement builds its horizontal direction from the yaw in localRotation.y. It takes the cosine and sine after scaling the yaw by 0.017453293f, which is pi/180. The trailing comment says this converts to radians, but a reader still has to recognise the number. Unity provides Mathf.Deg2Rad for exactly this factor. Using it makes the intent obvious, and it avoids anyone mistyping the digits in a later copy. I'm keeping the multiply-then-trig form rather than folding the conversion into a helper. Only two expressions use it, and a helper would add a name without adding clarity.

The result should not change. Deg2Rad is the same single-precision value for pi/180, so the cos and sin results, and the velocity that keeps the current y component, should match. The example in the comment still holds: at yaw 90, holding W gives x = 3.5 and z = 0. That is worth pinning in a test, along with yaw 0. Nothing else has to change.